The static mask field on WeaponGetPanel is called m_mask2, and the name says nothing about its job. It holds the transparent screenMask that blocks input while the weapon reveal plays, until the button animation finishes. It sits next to m_goMask, so the "2" invites confusion. I'd like it renamed to say what it is, everywhere it is used, with no change in behaviour.

Today m_mask2 is a public static GameObject. It is set in the screenMask ShowUI callback, where its Image colour is set to fully transparent black. It is passed to PlayBtAni after the upgrade spine animation, and in OnClickBtSure it is destroyed if it is not null, before m_goMask is destroyed. The doc comment already explains that it is static so MutilContent can hand it to PlayBtAni to block input until the button animation ends. The name is the only problem. I'll call it m_revealMask because it covers the reveal sequence. A non-static field or an accessor would be a larger change: MutilContent reads it through the type, and the comment says the field is static on purpose. So I keep the field, its visibility and its static modifier, and change only the name.

Because the field is public, every outside reference has to move with it. MutilContent's call to _panel.PlayBtAni(WeaponGetPanel.m_mask2) becomes m_revealMask. A project-wide search should confirm there are no other readers, for example other panels. There is nothing new to test. The panel should still go invisible-masked during the reveal, the buttons should still unlock after the last grid, and the mask should still be destroyed when sure is clicked.